This file in the metric collection SDK has small bits of clutter that make it harder to read than it needs to be. One assignment is wrapped in extra parentheses. Some locals get a placeholder value that is overwritten at once: the time zone offset string and the app user id read from the registry. The code should be tidied so it reads plainly, with behaviour unchanged.

The result of SafeLogEvent is assigned inside redundant parentheses. GetCurrentTimeZoneOffset sets retVal to "00:00:00" and then always overwrites it with the sign and "hh\:mm" formatted offset. The registry lookup declares strAppUserId as string.Empty and on the next line replaces it with the cast result of Registry.GetValue. No path ever reads those first values, so they only suggest fallbacks that never happen. I want each value declared where it is first assigned, the offset string returned directly, and the parentheses dropped. The comments that matter stay with the code they describe: the offset being taken once at construction, the InvalidCastException when the stored value is not a string, and the note that SafeLogEvent is true even when collection is off.

None of this changes behaviour. The cast still throws on a non-string value, the null check that creates and saves a new id still works, and the offset format and sign logic stay as they are. Related cleanup in the other files is just as mechanical: a repeated path computation and some local renames. Existing tests should be enough. If any are added, they should check that the offset string starts with "+" or "-", and that a missing registry value still leads to a new id.